Pixel-format names shared by the decoders, converters and displays are vague. "YUV420" does not say the frame is planar, "RGB32" and "BGR32" do not give the byte order in memory, and there appears to be more than one "no format" value. A shared format definition with names that state the memory layout is now available. The video decoder should build against it and behave exactly as before: the same output choice for RGB or YUV, the same frame handling, and the same rejection of an unrecognized target format.

The `VideoDecoder57` constructor rejects a destination format equal to `CommonPixelFormat.None` by throwing `UnrecognizedPixelFormatException`. The convenience constructor picks `RGB8` or `YUV420`. During decoding, `DstPixelFormat` decides whether `FillCapturedFrame` runs on the raw decoded planes before resizing or on the resized `dstImage` after `ResizeAndConvert`. The `AVPixelFormat` mapping already returns `UNKNOWN` for anything it does not recognize. So the "no format" the decoder checks for is probably not the value the mapping actually produces, and a failed mapping could pass the guard.

The shared enum has a single `UNKNOWN = 0` and names the planar layouts `YUV420P` and `YUV422P`. I move the decoder onto those names: the guard tests `UNKNOWN`, the convenience constructor yields `YUV420P`, and both branches in the decode loop compare against `YUV420P`. I am not adding aliases for the old names, because that would keep two spellings for one layout. That ambiguity is exactly what the shared definition removes. The FFmpeg mapping switches and the player code (`FrameType.VideoI`, the resizer interpolation value) need the same treatment in their own files. The rest of the project still needs a look for leftover old names.

The two `YUV420P` comparisons must stay as exact opposites, so that every frame is filled exactly once: either before or after the resize. A test should check three things. Passing `UNKNOWN` to the constructor throws. `convertToRgb` false gives `DstPixelFormat == YUV420P` and true gives `RGB8`. In each mode, a decoded frame reaches the captured frame once, with the expected plane strides.